The user truck manager exposes a lookup method misspelled as `GeTruck`, and the same typo shows up in its comment. Its creation code also uses a one-letter stopwatch variable. Callers should look trucks up through a correctly spelled `GetTruck`, and the class should read cleanly. This is part of a wider naming cleanup, so behaviour has to stay exactly the same.

Right now the manager instantiates one truck for each entry in `Prefabs` and times the work with a `Stopwatch` named `s`, then logs the elapsed milliseconds. `GeTruck` puts the result of `FirstOrDefault` into a local and returns it. It returns null when no truck has a matching `IdInDatabase`. It throws if a truck lacks a `PlayerTruck` component, and the comment in the creation loop warns about that. The method name is simply a typo, and that comment repeats the misspelling.

I'll rename the method to `GetTruck` and fix the comment. I'll also rename `s` to `stopwatch` and return the `FirstOrDefault` result directly instead of going through the extra local. I'm renaming rather than adding a correctly spelled alias, because keeping the old name around would leave the typo alive. That means every caller has to be updated, and `BecomeTruckItem` is one of them. I still need to search the project for any other `GeTruck` references, including string-based or reflection uses, so the build doesn't break. The lookup semantics stay the same: the first match, or null. The log message text stays identical. There is no logic change, so I don't expect a new test. If one exists, it should only confirm that `GetTruck` returns the matching instance and returns null for an unknown id.